The app fails when run under Mono on a system without Windows accounts. Looking up the current user's Windows identity throws there. That breaks building the per-user pipe name and setting up the MCP link's pipe access list, so the link cannot start. Under Mono the names should follow the user's name instead, and the pipe should still be served, so the MCP link and activation work outside Windows.

Today the default pipe name in McpLink is built from WindowsIdentity.GetCurrent().User, falling back to "unknown" only when the SID is null. Security() takes the same call and throws InvalidOperationException if there is no user. Under Mono the call itself throws NotImplementedException, so naming and serving both fail. ApplicationActivation.Name makes the same lookup for its own pipe and mutex hash. I'll pull that lookup into one Account property that catches NotImplementedException and returns Environment.UserName, and have both names use it. I catch only NotImplementedException rather than everything, so real failures on Windows still surface.

Security() has nothing meaningful to build without a SID. It will return a nullable PipeSecurity, with null meaning "leave the pipe as the system makes it". On Mono that is a socket file that its file permissions guard. McpLinkServer has to accept the null and pass it on when it creates the pipe; how the creation call handles null still needs a look. On Windows, names and the access list should come out exactly as before, because the SID path is unchanged. A test should pin that Account equals the SID string on Windows. It should also check that Name(runtime) is stable for a given runtime path. The Mono fallback is hard to unit-test without Mono and is probably best checked by running there.